A Vungle rewarded video that the player closes before it ends still grants the reward, just like one watched to the end. Players get coins without watching the ad. The reward should be paid only when the rewarded placement is viewed to completion.

Right now, every time the Vungle ad-finished handler fires for AdIDs.RewardedVideoPlacementID, it calls RewardedVideoCompleteCallBack("Vungle") on the EasyMonetizer component. It does this no matter whether the view completed. The args.IsCompletedView flag is already there, and per the existing comment it is only logged and never checked, so skipping the ad has the same effect as finishing it. The fix is to call the reward callback only when args.IsCompletedView is true. RequestRewardedVideoAd() has to keep running unconditionally, so that an early close still loads the next ad. I'll update the comment so it no longer says the callback fires on every finish.

The Facebook side has the same flaw: it pays on close. It gets a matching change that moves the reward to its completion event. A test should close each network's rewarded video early and assert that no coins are added. It should then watch a full video and assert that the coins arrive, which shows the reload still happened after the early close.